A page upload for a P3 device that is canceled before it runs still hands back serialized parameter data in its result, as if it had succeeded. Callers then treat the canceled upload as a success. A canceled or failed upload should return no specific data and carry its error, e.g. "Canceled".

GetSpecificData in the page-upload job decides what to return by looking at commStatus. Anything up to VVOErrorCode (the RetCodeProperty level) counts as success and gets the serialized devData. When a job is released before it runs, commStatus probably never leaves its initial value, so the check passes and the canceled job returns instance data. The status code just doesn't describe cancellation. The job's Success flag already does. During reading, a VVOErrorCode status is accepted next to OK, so a partial property error can still end in success. That means gating on Success keeps the partial-error behaviour without comparing codes a second time. I'll base the decision on Success and update both comments.

The test builds a CommJobUploadP3swl for uploadGuiNonSync with a P3 DtmContext and calls PrepareToRelease before Run. It asserts that Success is false, SpecificData is null, and ErrInfo.Message is "Canceled". The partial-error path, where data is still returned, probably needs its own check as well.